Two host callbacks in the account row model manager hand out plain object values: the summation-object request and the visual-row-manager-created notice. Handlers have to cast blindly, and a wrong summation object slips past the compiler. Both callbacks should carry their real row-manager and summation types.

Right now TOnGetSummationObj passes the row manager as object and takes back an out object, and TOnVisualRowManagerCreated passes the visual row manager as object. TOnRowManagerCreated, though, already uses CustomDataRows.TCustomDataRowManager. That makes the other two the odd ones out. The summary comments say these are a visual row manager and the object that sums its rows, so the matching types are CustomVisualRows.TCustomVisualRowManager and CustomVisualRows.TAbstractCalculateSum. I could keep object and cast inside the manager, but the error would then only show up when the code runs, in whichever handler got it wrong. Typing the delegates puts the check in the compiler, the same way the data-row event already does.

Because the out parameter now has a concrete type, every anonymous delegate and handler has to match the new signature exactly. The test that calls set_OnGetSummationObj needs its signature updated, and setting O to null has to still compile. Anywhere in the manager that raises these events or reads SummationObj probably still casts from object, and those casts need a look and probably can go. Subscribers to the visual-row-created event elsewhere need updating too. A test should confirm that a typed handler attaches and that a null summation object is still accepted.